A CellRange cannot be saved today. It cannot be written into or read back from the product's serialized form. Report definitions and other settings that refer to spreadsheet ranges therefore cannot persist those ranges. Ranges should survive a round trip as their A1-style address. Existing holders of a range instance should see the restored value after reading.

CellRange is a plain IEquatable class holding bounds and optional sub-ranges. It has no hook into the ICmSerializable machinery in Mivotor.Common.Serialization. It already knows how to produce its A1 address (the Adress property, whose spelling is odd but is the existing name) and how to parse one (ParseOrThrow). It also has Update, which makes this instance cover what another covers, so holders of the instance see the change. The simplest faithful representation is a single "Address" string. I implement the interface explicitly: WriteTo emits the address, and ReadFrom reads it and feeds the parsed range into Update. That keeps the object identity rather than creating a new range.

The address field is mandatory, so I pass true for the required flag on ReadString. A missing or malformed address should fail loudly via ParseOrThrow rather than leave an empty range. Other callers that use ReadString probably need the explicit optional flag now, and the batch-report code already passes false. A test should round-trip a multi-rectangle selection and check that sub-ranges and bounds come back equal. It should also check that a reference held before reading sees the new bounds.